The private equality helper on RouteEntry names its parameter `a`, which reads poorly next to `this` in a long chain of field comparisons. It should be renamed to something descriptive so the comparison is easier to read and review, with no change in behavior.

EqualsCore compares Address, Gateway and InterfaceAddress through object.Equals, which copes with nulls on either side. It compares InterfaceIndex and NetworkId with ==. The logic is fine, but the parameter is called `a`. That makes lines like `this.Gateway, a.Gateway` harder to scan, and it hides which side is the incoming instance. Naming it `other` follows the usual .NET convention for Equals overloads and reads naturally against `this`. I'm keeping the field set and the comparison operators exactly as they are, because the doc comment requires them to match what GetHashCode mixes in.

The method is private and the parameter name isn't part of any public contract, so callers inside the class pass the argument positionally and nothing else needs editing. I'll still do a quick search for named-argument uses to be sure. Existing equality and hashing tests should keep passing unchanged. No new test is needed, because behavior is identical.